`ZentafenDataType` has many alias names that share a value with a stored kind, such as `DateTime` for `Date`, `VarChar` for `String` and `Binary` for `BLOB`. Because the type is stored by name, writing one needs a special helper. Plain `ToString()` may return any alias and put an unexpected name in the `DataType` column. Callers, including the converter's system attribute setup, use these aliases freely. Each stored kind should have exactly one name, so that what the code says and what is written to the database always match. The geometry-type column written during conversion should follow the same plain rule.

Today the converter builds its system attribute definitions with alias members. `attrSurveyDate` is `DateTime`, `attrSurveyTime` and `attrFileCreator` are `VarChar`, and `attrThumbnail` is `Binary`. These only work because the enum maps them onto `Date`, `String` and `BLOB`. In the geometry column branch, the converter returns `geoType.ToName()`, and a comment explains that the enum's other names would not give the storage name. So the storage name depends on a helper, not on the enum itself. The enum's own comment says the same: `ToString()` may return any alias, and `StoredName()` exists to pick the right one.

The root cause is the aliases themselves. An enum with several names per value has no defined `ToString()` result, so every writer must remember the helper. One forgotten call can store a name like "VarChar" that readers may not expect. I am dropping the aliases from `ZentafenDataType` so each stored kind has a single member. After that, `ToString()` is the storage name and the helper has nothing left to do. I prefer this to making every writer call the helper, because that leaves the trap in place. The numeric values stay the same. Every alias equalled an existing member, and `ZentafenSelection` still follows `Path` implicitly, so the appended kinds keep their values.

In this file, the attribute definitions switch to `Date`, `String` and `BLOB`. The geometry branch goes back to `geoType.ToString()`. That relies on `GeoObjectType` having one name per value too, which still needs a look. The other files that use aliases must move to canonical members: the property descriptor switch, `AttributeExtensions` and `DataDAO`. Further references elsewhere in the solution will surface as compile errors and need the same treatment. One thing to check is whether any existing rows were stored under an alias name. If so, parsing them by name would fail once the alias is gone. Note also that `SelectOne` becomes `ZentafenSelection`, which has no stored counterpart.

A test should create the session import-file and thumbnail attribute definitions and assert the persisted `DataType` text: "Date" for survey date, "String" for survey time and file creator, and "BLOB" for the thumbnail. It should also check that a multipoint geometry is written as the `GeoObjectType` name that readers parse back.